The world options (player ships, stat cap, PvP/always at war, challenge scale and damage scale) are not kept with a world. When the host restarts the world they go back to what they were before, and joining players do not receive them. They should be saved with the world file, restored when it is hosted again, and sent to other players along with the world.

Today GameWorld saves a single lock byte followed by the world data. It sends only mWorld.ToArray() and mLocked in OnSyncWorld. The GameConfig options (allowPlayerShips, capPlayerStats, alwaysAtWar, challengeScale, damageScale) are left out of both. I plan to write them after the world data in the file and append them to the Sync send. Placing them after the world, instead of in a separate file, keeps old files readable. Load will read with a BinaryReader, and only when bytes are left after the world object will it apply the options through a setter. Old files then load with the options as they are. This relies on the world being written and read as one framed object. Using Serialization.ReadObject on the reader should give that framing, but the byte-array write from BinaryWriter still needs a check that it matches. The receiving OnSyncWorld also needs the new parameters.

The test plays a world with Bob joined, turns PvP on and steps the challenge to 152%, then accepts. It checks that Bob receives the whole option tuple. It then hosts again from the same data folder and checks three things: the toggle shows on and disabled (locked), the label reads 152%, and GetReaction(1, 2) is Hostile.